The SAP invoker form and its program entry point use misspelled names: "Excption", "Excetion", "enviroment" and "tabDtata". The error-reporting path is the worst case, because the method on the program class and the method on the form are each misspelled in a different way. This makes the code harder to search and read. The same code also keeps several one-use temporary variables and casts that add nothing. I want the names spelled correctly and those spots tidied, with no change in what users see or in how queries and RFC calls behave.

The main form caches two WaitCallback delegates so that worker threads can post output back to the UI thread. One of them is called wcExcption and points at WriteExcption. Elsewhere, the static helper on Program is WriteExcetion, and it forwards to form.WriteExcption. Both catch blocks in the form call Program.WriteExcetion with the exception message. Three handlers hold the selected list box item in a local named enviroment before passing it to GetSAPConnection. The RFC invoke path reads table parameters into a variable named tabDtata. None of this is wrong at runtime. But with two different misspellings on one call chain, a search for "Exception" misses both methods.

I will rename everything on that chain together: the field, the form method, the Program method, and both call sites in the catch blocks. Program.WriteExcetion is static and is reached from this file. Other callers probably exist that I still need to find, so I will search the project for the old names before finishing. The rename is purely mechanical. WriteException still checks CheckAccess and otherwise calls BeginInvoke with the cached delegate, so the threading behaviour stays the same.

While I am in these methods I will remove temporaries that exist only to be returned or assigned once. These are the string val in the row loop, newSql in the SQL rewrite, and SAPString and sapConn in GetSAPConnection. In the two loops over the parameter panels I will drop the (Control) cast and apply "as NormalRFCParameterInput" to the item directly. The cast cannot fail because the collection only holds controls, so the result is the same. The loop over cmd.Parameters gets the typed foreach variable, SAPParameter par. That still performs the same explicit cast per element as the old body did. The loop that adds tableParamsInfo.SAPParameters can pass each item straight to cmd.Parameters.Add. The export panel loop still calls ToSql without checking ctl for null. That is a separate question, outside a cleanup that promises no behaviour change.

There is one edit that is not a pure rename. It is the "sapConn = null" in the empty-environment branch before "return null". That assignment is only redundant if sapConn is still null when the branch runs. That is probably true, since the connection is assigned only in the else branch. I need to check where sapConn is declared and what the finally block does with it. If the finally block disposes or closes it, it must still see null on that path.

I am deliberately leaving the user-visible string "Select Enviroment Please" as it is. Changing message text is a separate decision and is not needed for the identifier cleanup. The comments about the "SAPCONN_" key prefix and the "Exec" command format stay accurate, because the lookup key and the format string are unchanged.

To verify, the first check is that the project still compiles, since the renames cross two files. After that I want a few behavioural checks. Running a query with no environment selected should still show the prompt and return null without touching a connection. A failing query or RFC call should still route its message through Program.WriteException to the form, including from a background thread. An RFC with table parameters should still return one DataTable per table-valued parameter in the result DataSet. The rewritten SELECT string should be identical to what the old code produced for the same input.